Nothing checks that a mouse press on a zone's list button acts only on that button. If the knot drawn behind the button also got the click, one press would change two things at once. A regression test should lock in button-only handling.

The existing zone test already shows that "click Zone0" selects zone a and leaves ZoneEdgeManager.instance.selectedEdges empty. Because no other code changes here, I'm not fixing the input handling. I'm adding a check for the overlap case, where one press could reach both the list button and the knot drawn behind it. Per the test's comment, the zone list grows downwards. So once I draw c with its first knot at (-25.5, 0, 13.5) and then d, the Zone0 button ends up over that knot. Drawing zones in the test sets up that real layout, which is better than faking positions.

The test should click that world point and assert that a goes unselected while b, c and d all stay selected. I expect that means the button toggled a and nothing reached c's knot. Probably newly drawn zones stay selected, but that still needs a look.